Two login problems need fixing. A failed login, or a logout with no session, still marks the browser window as a successful login. And when the trap app service's setup fails, it is never tried again, so later init calls wrongly report success. Login state should stay truthful.

Today the login page bridge sets the session from whatever the page reports, then closes the window with SuccessCallBack set to true. That happens even when the page sends "null" and no session object is built. A caller reading SuccessCallBack therefore treats a failed login as a success. I'll tie SuccessCallBack to whether a session object exists. That keeps the window closing in both cases, which the existing comment asks for, instead of skipping the close. The session setter also has to accept null, because it currently dereferences user unconditionally.

In the service base, InitAsyn sets _bInit to true whatever OnInitAsyn returns. After one failed attempt, every later call returns true without retrying. Setting _bInit to the result fixes that. The tests should pin both behaviours down. A "null" response must leave SuccessCallBack false. A service built with null must return false on two consecutive InitAsyn calls, which proves the failure isn't cached as success.